Several checkboxes bound to one integer flags value through ConverterMultiCheckboxToInt do not work. They do not show checked or unchecked correctly. Ticking or unticking one wipes out the other flags. Each checkbox should reflect and toggle only its own bit, and the others should be kept.

Convert currently returns the masked integer, (int)value & parameter. A checkbox's IsChecked expects a bool, so that result does not map cleanly to checked or unchecked. ConvertBack is worse. When checked, it returns just the parameter bit, which discards every other flag. When unchecked, it casts the incoming bool to int and masks it, which makes no sense and would probably throw. The root problem is that ConvertBack has no access to the current source value, so it cannot merge a single bit into it.

I'll have Convert return whether the bit is set and remember the last source integer in a field. ConvertBack then sets or clears the parameter bit on that remembered value and returns it. I'll also use ToInt32 for the mask. This relies on each checkbox having its own converter instance, or on Convert having run just before ConvertBack. A shared static resource across different bound properties would mix state, so the XAML usage still needs a look. A test should convert a value, toggle a bit back, and check that the other bits are preserved.